The enum member names for event type, team type and seed strategy are opaque or misleading: TEAM, ABCDTeamBouts, Unequal, X, Category and similar. This makes comparisons across presenters and the model hard to read and easy to get wrong. Rename them to descriptive names so each check says what it means.

In this constructor the pool presenter sets IsTeamPool by comparing the event type against EventType.TEAM. It sets IsABCMatch by comparing the team type against TeamType.ABCDTeamBouts. A sibling presenter sets the same ABC idea from TeamType.Unequal, and team-member code checks TeamType.X. So one concept goes by names that don't obviously line up, and a reader can't tell they mean the same thing. The fix is to rename the enum members themselves: EventType.Team and Individual, TeamType.ABC and DualMeet, and seed strategies named for their formulas. Aliasing or commenting at each call site would keep two vocabularies alive.

Because the members are renamed, every reference across presenters, live results and seeding code has to be updated together, or the build breaks. That is a useful check. Behaviour should not change. I still need to look at whether these enum values are persisted by name, for example in saved files or serialized data, since that would need mapping. A test should pin that the team and ABC flags still come out true for team and ABC events.